The folder view's code-behind no longer builds. It still imports the old DatabaseManager.DataObject namespace and reads FolderId, but the folder data objects now come from Main.DataObject and spell the ID FolderID. Moving a folder under a new parent and dropping items onto a folder must work again.

Right now the view imports DatabaseManager.DataObject and reads FolderId in two places. The first is the move-folder handler, which builds a SelectUserFolderViewModel from the selected folder's type, rule-based flag and ID. The second is the drop handler, which passes folderDo.FolderId to AddItemsToFolder on a background task. The new SelectUserFolderViewModel lives in Main.ViewModel, uses Main.DataObject, and takes a long folderIDToMove, so it can leave the folder and its children out of the parent list. The view has to follow the same namespace and the FolderID spelling.

I could add a FolderId alias on the data object, but two names for one value would only spread the mismatch, so I'll switch the import and both property reads. The "select a folder first" guard and the off-UI-thread drop stay as they are. I still need to search the rest of the project for leftover FolderId uses or DatabaseManager.DataObject imports. A test should check two things: the move dialog gets the selected folder's ID and does not list that folder or its children, and dropped item IDs land in the target folder.